When the lunchbox pause popup opens, the special order area becomes visible whenever challenges are not hidden. It does not show which food the current recipe's special order is about. It should show the special order for the recipe being played, so that pausing mid-recipe reminds the player of the right challenge.

Today the panel's open handler only toggles m_SpecialOrderParent on or off, based on RecipeManager.Instance.HideChallenge, when a RecipeManager exists. Nothing tells the special order item beneath that parent which recipe is in play, so it can't display the right food. I'll find the SpecialOrderItemPause under the parent with GetComponentInChildren, passing true so it is found even while the parent is still inactive. Then I'll call its LoadCorrectFood with the current Recipe.RecipeName. I'd rather look the item up than add a serialized reference, because the parent is already wired in scenes and tests.

I skip the load when the item is missing or the challenge is hidden. A hidden challenge means nothing is shown, and a null check keeps panels without an order item working. The pause popup test scene builds a LunchboxPausePanel with a special order parent. A test should open the popup during a recipe and check that the order shows that recipe's food.